Two menu glitches need fixing. First, when the lead bike of the menu race is just past the lap line (point 2), a rival rider still finishing the lap near the end of the path is wrongly treated as too far ahead, so its body is hidden and it is held back instead of racing on. Second, pressing Escape several times on the menu, with pauses between presses, can bring the upper background objects back after they should stay hidden. Both should behave correctly, with tests to guard them.

In MenuOppAI, when CenterBike is in the first band (currentPoint + 1 between 1 and 5), a rival counts as ahead once MYIMOVE.currentPoint reaches CenterBike.currentPoint + 1 + 10. Points wrap at the lap line, so a rider on points 91–100 is really behind, about to cross, yet it meets that test and gets MyInnerBody hidden and repositioned. I'll add an upper bound of 90 to that one condition. That is narrower than reworking the point arithmetic into modular distance, and it leaves the other bands alone. The test stops a second rival's CenterBike at point 2, puts its rider at 20, and checks it is placed at 98 after one step. It then moves the rider to path child 97 and runs a second, expecting it to keep moving, landing in 99–101 rather than being reset.

For Escape, EnableOtherObjectOnEnable's OnDisable invokes DisObject, but an EnObject invoke from a recent OnEnable is probably still pending. It can fire after the disable and re-show the object. Cancelling EnObject in OnDisable fixes the ordering. The menu test presses Escape two more times with gaps of 0.5 and 1 second, and asserts upBgObjects is still inactive at the end.